The extraction code in the EDM.Recording namespace is hard to read. Array sizes and indices are written as redundant integer casts wrapped in parentheses around literals and variables that are already int, such as the size passed to a new double array of two rows, index 0 and 1 of the x and y arrays, and the loop counter used as an index. This noise hides what the duplicate-x trimming actually does. The casts should go so the arrays are indexed plainly, while behaviour, the extracted data and the trimmed lengths stay exactly as they are.

Right now the extraction builds dataItemExtractResult as a two-row jagged array, x in row 0 and y in row 1. It then counts trailing entries whose x is within 1e-6 of the first x, walking lengthOfX down from the end while row 0 has more than one element. If countSameValueX is positive, it copies the leading Length minus countSameValueX points of both rows into extractResultWithoutDuplicateX. Almost every size and index here is written as a parenthesised cast to int, for example (int)(2), (int)(0) and (int)(lengthOfX). Each operand is already an int literal or an int local, so the casts do nothing. They only make the copy-length arithmetic harder to check.

I will simply drop the casts and the extra parentheses. That leaves new double[2][], dataItemExtractResult[0][0], dataItemExtractResult[0][lengthOfX], and so on. The code is already inconsistent: a few nearby places, such as the null check on dataItemExtractResult[0] and [1] and the lTooLong test on dataItemExtractResult[0].Length, use plain indices. After the change the whole block reads one way. I will not rewrite the loop, switch to LINQ or Array.Resize, or pull the trimming out into a helper. Any of those could subtly change the edge cases, and I want a change that is obviously behaviour-preserving. I also leave the 1e-6 tolerance and the 10485760 threshold untouched.

The edge cases to keep intact are these. A one-element result still skips the loop because of the Length > 1 guard. The loop still compares against the same first x. Both rows are still shortened by the same countSameValueX, so x and y keep equal lengths. The trimmed length is still read from the new array after it is allocated. Since only casts to the operand's own type go away, there is no overload or type change to worry about. Array.Copy still receives int lengths. Nothing outside this method should need to change.

For tests, existing coverage should pass unchanged. If there is none, a test should feed a span whose extraction ends with repeated x equal to the first x and assert the output length and values for both rows. It should also cover a single-point result and a result with no duplicates, where the output should be the same as the original.